The abstract base for provider connection settings is called ConnectionBase, but callers and subclasses treat it as "a connection string". It should be named ConnectionString to match AccessConnectionString and SQLConnectionString. The ConnectionType enum also needs a value meaning the connection type has not been chosen yet.

Right now the abstract class ConnectionBase holds the shared fields, such as _serverName and _connectionType, that its subclasses read. It declares FromXML and an Equals overload that takes a ConnectionBase. The concrete classes, AccessConnectionString and SQLConnectionString, are both "connection strings", so I am renaming the base to ConnectionString. A member-level alias is not an option here, so a clean rename is simpler. The Equals overload's parameter type changes with it, and each subclass must change its Inherits clause and its Overrides signature, or the override no longer matches. Other places that declare or cast to ConnectionBase still need checking.

For ConnectionType I am adding NotSet = 3 after AlwaysAsk = 2. That leaves the existing values 0 to 2 alone, so any stored or serialised numbers keep their meaning. Code that switches over ConnectionType will probably need a look to decide how it handles NotSet. A test should confirm that both subclasses still compile and compare as before through the renamed Equals overload, and that the existing enum values keep their numbers.